The Equals override on StorageBaseItem works, but it tracks equality in an int set to 1 or 0 and converts it back to a bool at the end. This makes a simple comparison harder to read and maintain. The method should read as plain boolean logic and give exactly the same results as now.

Today Equals first does a reference check (== is not overloaded here, as the comment says). A null argument counts as not equal. If the reference check fails and obj is not a StorageBaseItem, it falls back to base.Equals. Otherwise it compares the upper-invariant ToString values. All of this goes through an int that is set with ternaries to 1 or 0 and then tested with == 0 and != 0. That conversion adds noise and carries no meaning, so I'm switching the variable to bool. I'm also writing the type test as the "is not" pattern, which means the same as the negated "is". I am not changing the logic, because I want behaviour to stay identical.

The edge cases to keep are these: a null obj still goes to base.Equals, since a null is not a StorageBaseItem, and the same reference still returns true. I'm not touching GetHashCode here. I should check it separately for consistency with the case-insensitive ToString comparison. Tests should cover null, the same instance, a non-StorageBaseItem object, and two items whose ToString values differ only in case.